The VAT declaration calculation for JPK_V7K_1 writes each computed total (P_37, P_38, P_48, P_49 to P_51, P_53, P_62) back through UstawWartoscObliczona, and every one of those calls wraps the value in an explicit cast to object. The casts add noise to a method that is already long and repetitive, and they make the hand-off to the calculated object look like it needs special handling when it does not. Please tidy these calls so the values are passed as they are, with no change to what gets stored, including totals that are left blank.

The method builds each total step by step. For P_37, P_38 and P_48 it sums the relevant fields when any of them holds a value. For P_49 and P_50 it caps the value at a computed maximum. For P_51 and P_53 it chooses between a difference and zero. For P_62 it takes the larger of zero and P_53 minus P_54. After each step it hands the result to iObiektObliczany.UstawWartoscObliczona and then reads back the value in force through DajWartoscObowiazujaca, so that later steps use that value and not the raw sum. Every write wraps a decimal? in an explicit (object) cast, and nothing in the arithmetic depends on that cast.

The cast adds nothing. A decimal? converts to object implicitly, and that boxing gives exactly what the explicit cast gives. A decimal? with a value becomes a boxed decimal, and one without a value becomes a null reference. So P_48 or P_62, when none of their inputs are present, still reach the calculated object as null, which is how a blank total is kept blank. The casts are just clutter that repeats across about ten call sites, and that clutter makes this already dense method harder to compare against the form's rules.

I could leave the casts in for symmetry with the read-back casts, which really are needed because DajWartoscObowiazujaca returns something that has to be turned back into decimal?. But the two directions are not alike. The read side must cast, and the write side never had to. Keeping a needless cast just so the two sides look alike hides which conversions actually matter. I am also not changing how values are read back, and I am not folding the write/read pair into a helper. That would be a larger restructuring than this cleanup needs.

One thing I need to confirm before relying on "identical behaviour" is overload resolution. If UstawWartoscObliczona has, or gains elsewhere in this change, an overload taking a more specific type such as decimal?, then dropping the cast makes these calls bind to that overload and no longer to the object one. That is probably fine and may even be the intent, but I should check that any such overload stores the value the same way, including null for an absent value. If only the object signature exists, the compiled calls are unchanged.

The edge cases are the null and zero paths. P_38 starts at zero and P_51 and P_53 are set to zero explicitly in their else branches, so those write a real zero. P_48 and P_62 start empty and stay null when no inputs are present. P_49 and P_50 are only written when they exceed their caps. I'll also look at the other form classes that call UstawWartoscObliczona with the same pattern, since the same tidy-up probably applies there and it would be odd to leave one form inconsistent.

A test should pin down what is stored through the calculated object for a few scenarios. One has all inputs empty, so that P_48 and P_62 are stored as null and not zero. One has a mix that triggers the P_49 and P_50 caps. One is the worked example in the P_51 comment, where P_38 of 1000, P_48 of 300, P_49 of 200 and P_50 of 100 give 400. Checking the stored values and their types, a boxed decimal or null, guards against any change in binding.